The glove shop tab no longer fits the shared game APIs it calls. The glove-to-black-gold rate may now be non-integer, but clan-mode prices must still total as a long. Equipping or refreshing gloves must also account for the player's current omega set.

In the price loop, clan mode adds basePrice multiplied by GetGloveToBlackGoldRate() into a long total, and non-clan mode adds basePrice unchanged. The rate probably now comes back as a floating-point value, so the product is no longer a long. The compound assignment then fails to type-check against the long total. I'll cast the clan-mode product back to long, which keeps the comment's promise that the total stays a long. That cast truncates any fractional part toward zero for each glove before it is summed. I'd rather do that than change how price is declared, because callers use it as a whole black-gold amount. The integer example in the comment, 100 at rate 3 giving 300, is still exact.

When gear is applied, ApplyGearOptions on GameItemManager takes GameManager.player and the gear list. I'll also pass PCDataManager's omegaSet, probably so set-based options are applied the same way everywhere. Other ApplyGearOptions callers likely need the same argument, and I still need to check them. Tests should pin down three things. First, the clan price with a fractional rate. Second, the non-clan price staying at basePrice. Third, equipping a glove carrying the omega set through to the gear options.